The main-window test fixture only serves one test class. I now want other test classes, such as ribbon command tests, to share that same running window, because the window's managers are singletons and a second window can't be built. Today, once the window has started, nothing handles message boxes that later commands pop up, so a test would block. The start-up assertions also read a dialog list that would keep growing as other tests run. Tests that drive commands must not hang on message boxes, and the start-up checks must stay correct whatever runs before them.

Right now `MainWindow` builds a local `Timer` named closer with a 500 ms interval. Its tick closes every visible modal form other than the main form and records each one in `Dialogs` by type name and control texts. Once `Form.Show()` returns, the constructor stops it. `MainFormTests` takes the window through `IClassFixture`, so each class that wanted it would get its own instance. That can't work, because the managers behind `EclipseMainForm` are singletons. I'm moving the fixture into a named "MainWindow" collection so every class that needs the window shares one. `MainFormTests` then gets a `[Collection("MainWindow")]` attribute instead of the class fixture.

With the window shared, ribbon commands will run against it after start-up. Some of those commands open modal dialogs that the tests answer themselves, and some show an `XtraMessageBoxForm` that nobody expects. If I stop the closer, those message boxes block a `PerformClick` forever. If I leave the closer running with its current rule, it closes the very dialogs the tests mean to answer. So I'm keeping the timer alive and adding a `started` flag. Before it is set, every modal dialog is recorded and closed, as now. After it is set, only message boxes are. The ribbon tests' own answering timer skips `XtraMessageBoxForm`, so the two timers split the work cleanly. The closer becomes a field so `Dispose` can dispose it before the form. I set `started` right after `Form.Show()`, where the stop used to be. Any dialog the first `Application.DoEvents()` surfaces after that is caught only if it is a message box, and the rest stay open for the tests to handle.

`Dialogs` keeps collecting message boxes for the whole session, so the start-up assertion can no longer read it. Its count check would depend on which tests ran first. I'm taking a snapshot, `StartDialogs`, at the end of the constructor after `DoEvents`. `MainFormTests` checks that the first entry is the welcome dialog and that the rest match the host's non-blank command-line arguments, now against the snapshot. `Dialogs` stays available for later tests that want to see which message boxes appeared.

Elsewhere, parallel runs have to be turned off for the assembly, because the window and its managers are process-wide. The other test classes touch the machine's registry and licensing folder, so they should clean up after themselves. The test to pin down is that the start-up assertions still hold when the ribbon tests run first in the shared collection, and that a command raising a message box returns instead of hanging.